The data table loading code in DataTableManager uses meaningless names. There is an unused local named num1, the table size is held in a variable called num2, and the DataTableInit helpers take parameters also called num1 and num2. Because the same names mean different things in the caller and the helpers, the code is hard to read and easy to misuse. The same helper in MainGameSerifTest has the same problem, and its doc comment refers to num1. I want descriptive names throughout, the dead variable gone, and no change in behaviour.

Before each data table is read, the loading routine in DataTableManager sets up a few locals. One of them, num1, is set to 1 and, as far as I can tell, is never read afterwards. Another, num2, holds the table size: the value from Share.get().save.DataTableNum for the current DLDataTable entry's DataType, plus one. A switch on type then passes num2 to the one-argument DataTableInit for every table kind except RACE_DETAIL. That case calls the two-argument overload with 2 and raceTable.Length.

Most of the confusion comes from the helpers. The single-dimension DataTableInit takes a parameter named num1, but the caller passes it a variable named num2. The jagged overload takes num1 as the outer length and num2 as the inner length. So num2 means the table size in one place and the inner row length in another. The names say nothing about what the values are, and the caller and callee look mismatched even though they are not.

My plan is to rename, not restructure. The caller's num2 becomes tableSize, because it is a number of rows derived from saved data. The helper parameters become count and, for the jagged overload, count and innerCount. Those names fit how the helpers use them: count sizes the array and bounds the loop, and innerCount sizes each inner array and bounds the inner loop. I thought about merging the repeated switch arms into a lookup, or changing the signatures, but that would mix a behaviour-sensitive change into what should be a pure readability cleanup. The switch stays as it is, and only the argument name changes in each arm. The RACE_DETAIL call keeps its literal 2 and raceTable.Length.

I will remove the dead num1 local. Before deleting it, I need to check that nothing later in this long method reads it. If something does, the compiler will flag it, and I will handle that case explicitly instead of guessing. The other locals near the top of the method, such as the RijndaelManaged and CryptoStream declarations, stay unchanged. The plus-one on the table size also stays exactly as it is, because nothing in this change is meant to alter table sizes.

MainGameSerifTest has its own copy of the one-argument DataTableInit, also with a num1 parameter. I will rename that parameter to count as well, and update its @Param doc comment so it names count instead of the old identifier. That keeps the two helpers consistent for anyone comparing them. Both helpers are private-style members with positional callers. Renaming parameters would only break callers that use named arguments, so I should search for any that pass num1: or num2: explicitly.

Since behaviour should not change, the existing load path is the main thing to verify. A test would load each DATA_TYPE and check that each resulting array's length equals the DataTableNum entry plus one, and that every element is non-null. For RACE_DETAIL, it would check an outer length of 2 and inner lengths equal to raceTable.Length, with every inner element constructed. A case with a zero count, giving a one-element table, would confirm the bounds are unchanged.